The network view's template selector no longer builds against the current object model: it still refers to the XRC repeater, XRC virtual and XRT element types, and to the separate hierarchy namespaces. The remaining element types should still get the small-state-with-icon template.

The selector picks a data template by testing the item's runtime type. One branch sends ServerWatch, XrcRepeater, XrcVirtual, Xrt, WatchPM, RepeaterVirtual, CapMax, CapMaxRfSite, SiteLE and RoIPSwiftAgent to ElementSmallStateWithIconTemplate. The file also imports the Hierarchy.Common, Mototrbo, CapacityMax, ConnectPlus and RoIP namespaces next to GALVETIX.Watch.Objects.Rest.Data. The XRC and XRT types are probably gone from the object model, and the other types probably resolve through the Rest.Data namespace now. Both would break compilation here.

I will drop the three type tests and the hierarchy imports rather than map the old types to new ones. Nothing replaces them in this branch, and the other types keep their template. If XRC or XRT items can still arrive, they would now fall through to whatever later branches or the default return, which still needs a look. Other selectors and XAML that name these types probably need the same cleanup. A test should confirm that each remaining type, for example RoIPSwiftAgent and CapMaxRfSite, still gets ElementSmallStateWithIconTemplate, and that EnterprisePM still gets its own template.